The integer indexers on the reporting permission collections, and on similar collections elsewhere in the tree, are cluttered with casts that no longer do anything: the Guid read from the order list and the object returned by the Guid lookup are already the right types. Please clean these up across the collection classes so the code is easier to read and compiles without redundant-cast noise. Behaviour must not change.

The indexer on ReportingReportRolePermissions has two paths. Without m_orderlist, it walks the typed enumerator until the counter reaches Index. With m_orderlist, an Index at or past its Count first appends the ids of dictionary members not yet in the list. If Index is then below Count, it reads the Guid at that position, casts it to System.Guid, looks the item up through this[id], and casts the result to ReportingReportRolePermission. The order list probably already returns a Guid and the Guid indexer already returns the typed permission, so both casts are redundant. I will drop just those two. The cast of de.Value to DataObjectBase stays, because m_diction is enumerated as DictionaryEntry and its Value is untyped.

I could also split this one-line indexer into readable statements, but that would make these files drift from their sibling collections. So I keep the edit minimal and make matching redundant-cast removals in the related collections: user, role and report-user permissions, model cube rules, toolbar items and one further collection. Semantics stay identical. Out-of-range indexes still return null, and an order-list Guid that no longer resolves still goes through this[id] as before. A test should check that, with and without an order list, the same indexes return the same items as today. It should also check that an index past Count first adds unlisted ids and that an index beyond every member returns null.